After a content search, the form's title is meant to read as the dictionary's heading followed by the result count. Today it can take the heading from the wrong dictionary, or it gets no update at all. The title should always name the dictionary being searched.

When the search completes, the code sets the definition port's search type and search words. If the port and its dictionary are non-null, it writes the title from pnlDefPort.cDictionary.Heading plus the count, then sends pnlSearch to the back. The port's dictionary is whatever entry it last displayed. That need not be the dictionary the form is working with. When the port has no dictionary yet, neither the title nor the search panel's z-order gets updated. The form already keeps its own cDictionary, so the heading should come from instance.cDictionary. The guard should then test instance and instance.cDictionary, not the port.

I still need to check that instance.cDictionary is set whenever a search can finish, probably on the UI thread. The plural suffix is unchanged: it appends "s" only when the count is greater than 1, so zero results reads "0 result found". A test should start a content search from a form whose port shows a different dictionary, or none. It should wait for bckSearch to stop, then check that the title begins with the form's own heading and carries the count.